The ink box subclasses fill their `LabelRects` slots with bare numeric indices. Nothing ties a rectangle to the field it labels, so a reordered field list could quietly put a label on the wrong input. Each label position should plainly name the field it belongs to.

Right now `InkBoxBaseball` sets `LabelRects[0]` through `[3]` with literal indices and steps `xCoord` along for each one. The reader has to know that slot 0 is mass, slot 1 force, and slots 2 and 3 the two angles. `InkBoxOutfield` (which derives from `InkBoxBaseball`) does the same for velocity and time, and `InkBoxEquation` does it for its single equation label. The numbers only work because they happen to match the field order. I want each index written as `(int)EFields.X`, so the code states which field each rectangle belongs to.

This has to rest on the `EFields` members lining up with the current literals. MASS, FORCE, ANGLE_A and ANGLE_B must be 0 through 3, and in Outfield VELOCITY must be 0 and TIME 1. I still need to check each class's enum ordering. The rectangles, widths and `xCoord` steps stay as they are, so layout should not change. A quick check is that each label still appears in the same spot, over the same field, in the baseball, outfield and equation scenes.